Several tests still reach into the scene to find list entries by their text and click them through the event system. They should instead pick entries the way a person or script does, through host input paths. Same-named siblings, such as cloned entries, must be reachable by position.

Right now this authoring start helper signs in, then searches the ProjectChooser's entryContainer for an active Text reading "The Fox and the Moon". It takes that Text's parent, clicks it with EventSystem.Click, and sends a path click for okButton. Mixing direct object access with host input means the test does not go the way a real user goes. The cause is that every cloned entry carries the same name, entryPrefab(Clone), so a plain path cannot tell one from another. The host's tree printout now marks same-named siblings with "[k]", counting from 1. Path clicks can then say entryPrefab(Clone)[1]. I still need to check that Input resolves such a step to the same sibling the printout names.

Here I call host.ChooseFirstProject() rather than keep a private text lookup. Other tests need the same sign-in-then-pick step, and the host is the natural place for it. One edge case: the helper used to pick by title and now picks by position. So the test data must still list that project first, or the later wait for Saving with non-null bookData will time out. Tests should pin down that entry [1] is the project expected, that indices count from 1, and that unique names stay bare.